There is currently no way to use the library-folder search from the program. The search dialog exists, but nothing in the main window opens it. Users have to know where their music lives and type or browse to the path themselves. I want an entry in the File menu that opens the search. The user should be able to pick the drives to scan and choose one of the folders it finds. Confirming with OK should make that folder the stored library path, and cancelling should leave the path as it was. This matters most for users with music spread across several drives.

Today the main form's File menu holds only the Tracks item, which opens a track document as an MDI child. Nothing constructs the find-library dialog, so the search work in that dialog and in SearchNode is unreachable for a user. The dialog needs the list of audio extensions it searches for. The main form has no shared definition of which extensions the player handles, so I add one as a static list on the form: .wav, .mp3, .wma, .aac, .m4a, .ogg, .flac. Other code can then reference the same list and not repeat it.

I'll add a "Find library folders..." item next to Tracks. Its click handler opens the dialog modally with the form as owner, wrapped in a using block so the dialog is disposed. I could have the dialog write the setting itself. I prefer that the dialog only expose SelectedFolder and that the caller decides what to do with it. That keeps the dialog reusable and testable, and the settings write stays in the main form. I write LibraryPath and call Save only when the result is OK and SelectedFolder is non-null. SelectedFolder is null when the grid has no current row, for example when the user presses OK before searching or when the search finds nothing. Cancel leaves the setting untouched. The menu now holds two items, so I switch the File menu to AddRange.

A test should open the dialog and check that the ready drives are listed. It should also pin down that an OK with a found folder selected ends up in Settings.Default.LibraryPath. The search-ranking behaviour, MaxDepth, IncludeHidden and repeat searches belong in SearchNode tests rather than here.